Email persistence misbehaves in three ways. There is no way to keep mail forever. Loaded emails with their own indices don't move the index counter forward, so later mail can reuse an index. And once the last email is deleted, the stale save file comes back.

When loading, every email older than EMAIL_MAX_DAYS is skipped. There is no sentinel value, so "never expire" cannot be expressed. I'll treat a negative EMAIL_MAX_DAYS as meaning no expiry and guard the age comparison with it. Zero still expires anything older than a day. When adding an email, a new index is assigned from ++m_iMaxIndex only in the branch above. An email that already carries an index leaves m_iMaxIndex untouched, so the next fresh email can collide with it. Raising m_iMaxIndex whenever an incoming index is larger fixes this without renumbering anything.

In the save path, an empty m_AllEmailData returns early and writes nothing. The old file survives, and deleted mail probably reappears on the next load. Before returning, I'll overwrite "EmailData"+m_dwGameID with a payload holding only the game ID. I still need to confirm the loader reads that header as an empty list. Tests should cover a negative max-days keeping old mail, indices staying unique after loading, and a save then load with zero emails coming back empty.